Turning music or sound off from the map's setting buttons and then opening the settings panel can leave that panel's sliders out of step with the switches. The sliders should show the real levels, so that an off switch reads as zero. The test should drive the real buttons, not call the data setters itself.

Today the map's SettingControl music toggle flips the switch through setIsMusicOpen but never updates musicVol. On the sound side it sets SndMgr's SndVol but never writes it back to audioVol. SettingCanvasManager hides this by showing 0 whenever a switch is off, and its comment says this keeps the slider from turning the switch back on. That is a display workaround sitting over stale stored values. I would rather have the toggles keep musicVol and audioVol right. The level's menu probably already ties the music level to the switch this way. The panel can then read the stored levels directly.

The test skips the buttons and calls M_GameData.setIsMusicOpen and setIsAudioOpen itself, so it never exercises the toggle code. I'll have it tap MapCanvas/SettingControl/Group/Music and Audio before opening Setting. It already asserts that the panel exists and both switches read false. Slider-value checks are worth adding so the stored levels are pinned too.